The date-format validation sits apart from the branch that reads culture and pattern from the format, and it repeats its own null check on the format. It should run as part of that reading step so the flow is easier to follow. A non-date format should still throw "Invalid date pattern", and a null format should still be passed on.

Right now, after the block that reads the culture and `pattern = format.Pattern` closes, a separate check runs: `format != null && !IsValidDateFormat(format)` throws a `FormatException("Invalid date pattern")`. The null test there repeats what the enclosing branch is presumably already guarding, since that branch dereferences `format`. Splitting the two makes it look as if validation could apply outside the reading path. I'll move the check to the end of that block, after the pattern is read, and drop the redundant null test. The existing comment moves with it unchanged.

I still need to confirm that the block's condition really means a non-null format. If it tests something narrower, validation would now be skipped in cases it used to cover. A null culture or empty pattern still goes to the `ApplyDateFormat` overload as before. Tests should cover three cases: a valid date format produces text, a non-date format throws `FormatException`, and a null format reaches the overload without throwing.